The books-of-accounts inspection query ignores branch and sales-user restrictions, so users restricted to certain branches see rows for every branch. The branch conditions are built as malformed SQL: values are glued to the column name with no comparison, and lists are not always closed. They are then never added to the statement. When the query fails, the error message reports a meaningless line number, and cleanup can throw a second exception that hides the first. The query should apply the intended branch and sales-user filters, and failures should report the real line.

Right now the method builds two filter strings, lsCustomwhere and lsSalesuserwhere, but never adds either to lsSql. The statement is assembled from string-table fragments, the start and end dates and the laQuerytail parts, and goes straight into the OracleDataAdapter. So whatever branch logic runs earlier is dead work, and every user gets the unfiltered result set.

The strings themselves would not work even if they were used. In the multi-branch path, each gaSubbranchho entry is added as "d.BRANCHCODE" directly followed by the quoted value, with no operator. Nothing opens a list, and the closing parenthesis is written only when the loop hits an empty entry, not when it reaches the last element. The single-branch path has the same defect: "a.BRANCHCODE" is followed straight by the quoted gcBranchcode with no "=". The sales-user loop joins its pieces with " , ", which only makes sense inside an IN list, and it also leaves the group open when the array ends without a blank entry.

I'll make the branch clause a real IN list. The opening "and d.BRANCHCODE in (" goes at the end of the base condition, each iteration adds only the quoted code, and the group is closed in both places where the loop can end: on a blank next entry, as today, and with a new else branch when i is the last index. I could repeat "d.BRANCHCODE =" and join with OR, but the IN form is shorter, and the existing separator handling already fits a comma-separated list. For the sales-user clause I'll switch the separator to " or ", since its pieces probably are whole predicates rather than bare values, and add the same close-on-last-element else. The single-branch case just needs " = ".

Then I append lsCustomwhere and lsSalesuserwhere after the end-date condition and before the tail fragments. When lsSalesuserwhere is non-empty, it probably carries a bind placeholder for the firm number, so I'll add gcFirmnumber as parameter "1" on the select command. That needs a look against how the sales-user clause begins, because the parameter name and position have to match the placeholder. When the clause is empty, no parameter is added, which keeps the plain query from getting a stray bind.

The catch block tries to recover a line number with the pattern \d+:\d+$ and then parses a substring taken from a fixed offset after "InspectionBL.Inspectionofbooksofaccounts". .NET stack traces end frames with ":line N", so the pattern never matches, and if it ever did, the Convert.ToInt32 would throw inside the handler. I'll match ":line [0-9]+" and read the number from a capture group. In the finally block, the adapter is null if anything throws before it is created, and the connection may already be null too. Null-conditional Dispose calls stop cleanup from masking the original error.

Tests should pin down the exact SQL text for each path: several branch codes ending at the last index, a list cut short by a blank entry, a single branch, and the non-ho case with its "=". They should also confirm the firm-number parameter appears only when a sales-user clause exists. A forced failure before the adapter is built should produce the original message with a numeric line, not a NullReferenceException.